The workstation dial and the speech buttons misbehave in two ways. With a step count that does not divide 360 evenly, such as 7, a click just left of the top lands past the last step instead of on it. The dial also does not keep the step clicked as its current value. And when a workstation is reconnected to an address where nothing answers, the button keeps its old speed dial and no failure appears. Clicks should map to valid steps, and dead connections should show as errors.

The main-form test already clicks the dial once, low in its ring with 10 steps, and waits for step 5 to reach the first workstation's button. I want to click it again, so I'll wrap the reflective call to the dial's private OnMouseUp in a small click helper that takes x and y. The new case sets 7 steps and clicks just left of the top. In RotaryDial the slice width is computed as 360 / iSlices in integer arithmetic, so with 7 it truncates to 51. A point near 360 degrees then floors to slice 7, one past the last step. Computing with 360.0 fixes that. The test waits for the button to read 6 and checks that the dial's GetCurrentValue is also 6, which probably reads the ground value the click handler now records.

The second case comes after a workstation is removed. I point the remaining one at a free local port where nothing listens and call Reconnect. Its button should clear right away. Its reset code zeroes iSelectedSpeed and iTotalSpeeds but never passes them to the speedman grid, so the old slices would stay drawn. Reading that private ColorGrid by reflection, I check Slices and Slice are both 0 straight after Reconnect, on the UI thread.

The failure itself comes back later. On this runtime CreateChannel connects at once, so an unreachable host throws inside the background worker. FileEntry has to catch that, abort the channel or factory, and raise errchannelnotopen. GetState must also cope with a proxy that is still null. The test waits until labSlow reads errchannelnotopen rather than asserting immediately.